The node-to-int map used for layer assignment is accessed through opaque method names (JjEd, FjE7, and similar) that hide whether a call reads or writes an int or a bool. Callers should use descriptive accessor names so the layering code is readable and matches the renamed data provider and acceptor interfaces across the project.

This method sorts nodes with UpperBoundComparer and gives the first node layer 0. It then walks the remaining nodes, opening a new layer when a node's upper bound falls below the running lowest bound, and otherwise raising that bound when the node's lower bound exceeds it. Each node's layer is written into layerMap with JjEd, and the method returns layer + 1. The logic is fine. The problem is the naming: JjEd means "store an int" and nothing in the name says so. The related interface names are being replaced at the same time (IAMR becomes IDataProvider, FAMG becomes IDataAcceptor, and the int and bool getters and setters get real names), so this file has to follow or it stops compiling.

I considered keeping the old names as aliases, but that would leave two spellings of the same operation, so I am renaming the call sites outright. Here that means replacing both JjEd writes with SetInt. The sorting, the bound comparisons and the returned layer count stay untouched. Because only names change, there is no new edge case to handle. A test should check that the layer counts and per-node layer assignments for a few sample graphs match what they were before.